When I check all items in the combo and then type a new list separator into the separator box, the combo's text should show every checked item joined by that separator at once. Nothing covers this today, so a regression could slip through unnoticed.

The form's tests already cover the combo's settings following the option editors and resetting. No test covers the list separator applied to an already checked set. The user's path is to press btnCheckAllCombo, then set txtComboListSeparator. From there ultraCombo.Text should be rebuilt from the checked rows with the new separator, with no further interaction needed. I still need to check that the form's handler does pass the separator through, and that the combo rebuilds its text when the separator changes rather than only when the checked state changes.

The test gets its expected value from the combo's own rows. It takes each row's "Exclamation" cell text and joins them with ";", so it does not hard-code the data. It then compares that with combo.Text. I use ";" because it probably differs from the default separator, which makes a stale join fail the check. The order of the rows must match the order of the joined values.